The input objects for the maintenance management service store the service client in a local named `lmp`. That name is unclear and does not say what the variable holds. I want the local to have a plain, descriptive name across these input classes, so the code is easier to read, with no change in behavior.

Here the method creates a new `Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient`, stores it in a local called `lmp`, and returns the result of `SpecialAcceptMaintenanceActivityOrders(this)` unchanged. The same pattern repeats in the sibling input classes: join, plan creation and full update, checklist perform, part info, personnel info, and requestable activities. Each one has the same opaque `lmp` name. Renaming it to `client` says what the object is. A field or a shared client would change lifetime, since each call currently gets its own client, so a pure rename is the right scope.

The rename is local to each method, so no callers or signatures are affected. I need to apply it consistently in every input class that follows this pattern. Some of those files are not in the current set, so I still need a search for leftover `lmp`. No new test logic is needed. Existing tests should still show that each method passes `this` through to the matching client operation and returns the reply as is.